In the season-series case, the local that holds the result of Statistics.FindGamesWL is still called rankresult. That name looks like it belongs to the league-ranking code, which makes this block misleading to read. It should be renamed so it clearly holds the head-to-head win-loss record.

In case 31, when a current season is set and Statistics.AsPlayed is true, the code calls Statistics.FindGamesWL(VisitorTeam, HomeTeam, "0") and stores the result in rankresult. It then splits that string on '-' into resultarray and uses TryParse to read Wins and Losses. The name rankresult sits beside the tr list used for the ranking facts, so anyone reading it would think it holds a rank. It actually holds the series record. I'll rename the declaration in the block of locals to SeriesRecord, and update both places that use it in case 31: the assignment and the Split call.

This is only a rename, so behaviour does not change. A part that does not parse still leaves its count at 0, and text without a hyphen still throws on resultarray[1]. I'm not fixing that here. Before renaming, I still need to search the rest of the method for any other uses of rankresult, because a leftover reference will fail to compile. A quick test that a "W-L" string still produces the same Wins and Losses is enough.